The 1Password password cache is covered by a test that only seeds it directly with AddDatabasePassword. That test never checks that a password typed at the master-password prompt actually lands in the cache, or that cancelling the prompt leaves nothing behind. The cache should be checked through the real prompting flow, with no separate test that repeats the same ground.

Right now PasswordCacheAddsAndReplaces writes "old" and then "new" for the folder. It asserts that GetDatabasePassword returns "new", that HasDatabasePassword is true, and that an unknown folder gives null. Next to it, GetKeyChainPromptsOnceThenUsesTheCache answers one dialog with OK and "master" and another with Cancel for folder plus "x". It asserts that GetKeyChain returns null for that folder and that exactly two dialogs were seen. But it never looks at what the cache holds afterwards. So the two tests together miss the link that matters: a password entered in the prompt is the one that gets stored.

I'll fold the cache checks into the GetKeyChain test and drop the standalone one. Once the dialog scope ends, the test should assert three things. The cached password for folder is "master", which shows the prompt result is stored. A later AddDatabasePassword with "new" replaces it. HasDatabasePassword for folder plus "x" is false, which shows a cancelled prompt caches nothing. That last check is stronger than the old null lookup on an arbitrary folder, because that folder really was prompted for. I'll rename the test to GetKeyChainPromptsOnceAndCachesThePassword to match. Probably nothing outside this test class needs to change for this.